Several database operations around users, permissions, discounts and e-shop contractor lookup have no integration tests. These include updating, re-passwording and deleting a user, checking rights through the permission checker, copying rights between users, permission profiles and prefix rights, the old-discount synchronisation, discount-profile changes, and finding contractors by NIP or document number. Regressions in any of these would reach users unnoticed. I want each path covered against a real database with fixed test ids. The existing user-insert fixtures must also provide a full name, so they stay valid alongside the new user tests.

The contractor test class already exercises a slice of the user and permission code. It covers group permission changes clearing member overrides, login bookkeeping through CzyUzytkownikUbity and UsunLogowanieUzytkownika, and SVUprawnienia saving and checking rights for users 91621 and 91622. The rest of the lifecycle is untested. That includes what happens after a user is created, the newer permission checker, copying rights, and several discount and e-shop paths. I want to close those gaps in this same class, keeping its habit of clearing rows by dedicated ids before and, where practical, after each test.

For the user lifecycle I extend the existing login test rather than start a new one. It already has a user id and a known login. From there I update the user, checking that AktualizujUzytkownika returns 'o'. The update carries a plain SQL fragment for nazwisko_imie and a pipe-typed date entry for data_waznosci_hasla written as 31-12-2030. Then I change the password and read the user back by login with the new password. The read should match both the name and the expiry date exactly, which pins down the day-month-year parsing. Finally I delete the user and expect ZwrocUzytkownika to return no rows. Since I now read nazwisko_imie back, I also give the raw inserts in the other user tests a full name. The new user tests depend on that column, so keeping every fixture row filled avoids surprises, though whether the column is mandatory still needs a look.

In the rights test I add a check through PermissionCheckerFactory, using a small ICurrentUserProvider stub and a connection from SVDBManager. It should agree with SprawdzUprawnienie: K91623 granted, K91622 revoked for user 91621 in module 5. I then copy module 5 rights from 91621 to 91622 with SVUzytkownik.KopiujUprawnienia. After the copy, 91622 should no longer hold K91622 in module 5, so the copy carries over the revocation and not just the grants. The existing final step that removes the group permission stays where it is.

For discounts I write two tests. In the first, one old-style row in rabat has a special rate of 4.5. The group it points to has two subgroup positions in slowniki_grupy_rabatowe. After DiscoutSynchronizationSource.Synchronize, GetAllContractorDiscouts should return exactly subgroups 1 and 2, both with that rate and the special flag set. In the second, ZmienProfilRabatKontr assigns profile 7 and the contractor appears in ReturnContractorDiscountProfile with it. Setting profile 0 while passing the old 7 removes the contractor from the list.

For permission profiles I save one and expect it to take the highest number in u_s_profil. I rename it and find the "nr|name" entry in the dictionary, then delete it and confirm the entry is gone. Prefix rights include a value with an apostrophe to exercise quoting. Saving a second list must replace the first, so only AB and EF remain.

For the e-shop commands I set up two contractors sharing one NIP, a main branch and a non-main one. GetContractorIdsByNip with a dashed NIP should return only the main branch. Passing false should return only the other one. A non-numeric input should throw ArgumentException. Lookup by a warehouse document number and a sales document number should return both contractors. GetContractorLockInfo should report the NIP, the lock kind 'Z' and the 500 debt limit. The sync and e-shop tests clean up their documents, rabat rows and dictionary rows at the end so reruns start clean.